Achievement progress is lost whenever the game restarts, because the running totals start over. Engine purchases also reach car-value achievements only at exact counts, and buying several engines at once can skip one. Progress should persist and every earned achievement should unlock.

When Controller_StaticValues loads saved state, it reads the settings but not totalCrash, totalDistance, totalDelivery, totalTime or totalCarValue. A restart therefore starts those counters over, and achievements the player was close to slip away. I'll load all five from PlayerPrefs next to the other values. Whether they are written back when they change still needs a look. In Controller_AchieManager each car-value case checks for an exact count and then zeroes totalCarValue. Each step therefore starts again from zero, and a jump past the target is never matched. I'll switch the checks to >= and stop the reset, so the counter becomes a running total. On a fresh install totalCarValue starts at 1 to count the engine the player already owns, and that first achievement should unlock on first play.

This shifts the garage test: after buying one speed option, totalCarValue is 2. New tests should restart with a saved delivery total and then check that one delivery reaches FIRST MET. They should also buy engines one at a time and then two together, and check that each car-value achievement arrives in turn. The pickup helpers need to move into GameTest so the progress tests can share them.